In the mobile grid, Left and Right never leave a cell while its text editor is open. They only move the caret, so the user cannot walk sideways out of a cell from the keyboard the way the desktop grid allows. On cells whose editor is a button (code or stance), Left and Right move the focus elsewhere instead of moving to the next cell. Entering a cell also does not reliably give its editor the focus, so typed keys may not reach it. The wanted behaviour matches the desktop grid. Left at the very start of the text with no selection, or Right at the end of the text, moves to the neighbouring cell. A button editor moves sideways too. The editor of the current cell takes the keys as soon as it shows.

Today OnKeyDown sets inTextEditor when the sender is a TextBoxBase. Left and Right are then handled only when that flag is false, so from a text box they never call MoveCurrentCell. I want to replace the flag with the editor itself and test its caret. Left should move only when SelectionStart is 0 and SelectionLength is 0. Right should move when SelectionStart plus SelectionLength equals TextLength, which covers both a caret at the end and a selection that runs to the end. I require no selection for Left because a selection starting at 0, as after SelectAll, would otherwise jump cells when the user only wants to collapse it. When there is no editor, the old behaviour stays.

Button editors are a different problem. They want no input keys, so Left and Right are probably taken as dialog keys and move focus before OnKeyDown ever sees them. The natural place to catch them is ProcessDialogKey. I check that the current cell's Control is focused and is not a TextBoxBase, so text boxes keep going through OnKeyDown. If MoveCurrentCell fails, for example at the edge of the row, I fall back to base.ProcessDialogKey so the key is not silently swallowed.

All of this depends on the editor actually holding focus. In RaiseEditingControlShowing I focus column.Control when the current cell belongs to that column, before raising EditingControlShowing. That way the editor shown for the current cell gets the typed keys, and shown editors of other columns are not focused. A test should enter a text cell and assert that the editor is focused. It should then check that Right with the caret at 0 keeps the current cell, and that Right with the caret at TextLength moves to the next column. Left at 0 with no selection, and the button-editor path, are also worth covering.